The host cannot offer the vehicle database's motorcycle. Exercises that pick the Yamaha YBR 125 have no vehicle to ride. It should be built like the other vehicles, ridden with its own input rig, and its status line should report the kickstand.

Right now the enumerator that yields each vehicle's piece collection ends with the bulldozer and then MiningTruckPieces(prefab). So an exercise naming Yamaha_YBR_125 has nothing to instantiate. The motorcycle's pieces get built in a partial Vehicles file of their own. That file has VppPieces with the two-wheel controller, the Handlebar and the Kickstand components, and the MotorcycleInput rig. All this file needs to do is yield MotorcyclePieces(prefab) after the mining truck, matching the existing pattern rather than adding a special case elsewhere.

The status text already builds parts for gear and brake and probes interior components such as IBackhoeLoader. I'll probe IKickstand the same way and add a MotorcycleState(VehicleBase, kickstand) part only when one exists. Cars and machines stay unaffected that way. MotorcycleState still needs writing, probably reading IsMounted. A test should start the YBR exercise and check four things: the engine doesn't start in gear with the kickstand down, the kickstand infraction is raised, the bike leans into a curve, and the front brake slows it.